When a schedule row is saved with the Visitor Team or Home Team cell never filled in, the save can fail because the blank cell is not treated as "no team". Such rows should save with an empty team code, as unresolved names already do.

When a row in the grid is committed, the code reads editRow.Cells["Visitor Team"].Value and ["Home Team"].Value and guards only against System.DBNull.Value before casting to string. An untouched cell in a DataGridView can hold plain null rather than DBNull. The cast (string)null itself succeeds, but name then becomes null and the following name.Length check throws. The score cells next to them already test for null, so the team cells are the odd ones out. I'll make both team reads accept either null or DBNull and fall back to string.Empty. That keeps the existing behaviour where an empty name skips Utils.GetTeamDataFor and the entry gets an empty code.

I'm keeping the DBNull test rather than dropping it, since a bound source may still supply DBNull. The comment's remark about testing DBNull instead of null no longer holds and should go. A test should save a row with a null team cell, a DBNull team cell and a real team name, and check that the first two give an empty code and raise no exception.